When the promote-power panel is opened for a rebel whose power_up is zero, it still remembers the power-up config from the last time it was shown. The Go button then acts on that stale entry, sending the player to an unrelated stage, factory or world screen. If the panel has never had a config, pressing the button can throw. With no power-up, the button should fall back to opening the tech center, as it does for any id outside 1 to 5.

Right now the setup method stores `_wid` from `_rebelInfo.power_up` and assigns `_info` only when `_wid != 0`. As the comment there says, a zero power_up leaves `_info` with whatever it held before, and the texts are not repainted. The Go button's click listener then branches on `_info.id` for ids 1 through 5, and anything else opens the tech center. So a stale `_info` sends the player to the wrong place. If `_info` was never set, reading `_info.id` probably throws a null reference.

My fix is to reset `_info` to null before the `_wid != 0` check and update the comment to match. In the listener I read the id once into a local. When `_info` is null it becomes 0, which falls through to the existing tech-center branch. That is the fallback I want, and it reuses the branch rather than adding a special case. Reading the id once also tidies the else-if chain. I'm keeping the rest of the panel as it is. The texts are still not repainted for a zero power_up, so any other code that reads `_info` still needs a look to be sure it handles null. A test should show the panel with a nonzero power_up and then with zero. It should then check that Go opens the tech center rather than the earlier target, and that a first-ever show with zero does not throw.